The date helpers in this Android code cast every freshly built SimpleDateFormat to Java.Text.DateFormat before calling Parse or Format. The casts add nothing but noise and make short formatting lines hard to read. The same kind of needless cast appears elsewhere in the project, so this is part of a wider tidy-up. I want these helpers to read plainly while behaving exactly as they do today: the same patterns, locales and UTC handling, the same parsed and formatted results, and the same exceptions on bad input.

Each helper builds a SimpleDateFormat, wraps it in a cast to Java.Text.DateFormat, and then calls Parse or Format. This happens in the relative-time routine (a UTC parse of the "yyyy-MM-dd'T'HH:mm:ss.SSS'Z'" pattern, then formatting with "MMM dd 'at' hh:mm a"), in the "MM-dd-yyyy" formatter, in getDayNumber with the "u" pattern, and in convertStringToDate's Parse on dateFormatter. SimpleDateFormat derives from DateFormat, so Parse and Format are already reachable on it and the cast only adds parentheses. I am dropping the casts and leaving everything else alone, including the patterns, Locale.English, the UTC TimeZone initializer and the try/catch on Java.Text.ParseException.

One syntax point needs care. In the UTC case the object initializer sits inside the cast, so without the cast I call Parse directly on the object-creation expression that carries the initializer. C# allows that, and the TimeZone is still set before Parse runs. I should also check that overload resolution does not shift. With a Java.Util.Date argument, Format should still bind to the Date overload rather than the general object one from Java.Text.Format, but the build is where I confirm that. dateFormatter is declared above the try block, and it is probably a SimpleDateFormat. If its declared type is something else, the bare call still has to compile, so I will check that declaration. The other files in this cleanup remove similar casts on DataManager.Instance, timer.Dispose, the RunOnUiThread lambdas and Convert.ToInt32 on notification.Id. I am not touching anything beyond that.

The outcome should be unchanged, so tests should pin existing behaviour. A value like "2020-05-01T10:00:00.000Z" should parse the same way it does now. Input that does not match the pattern should still throw out of the relative-time routine. Formatting with "MM-dd-yyyy" and parsing back through convertStringToDate should round-trip. getDayNumber should give "1" for a Monday and "7" for a Sunday. Unparseable input to convertStringToDate should still end up in the ParseException catch.